Event data that loads animation or audio clips by filename crashes when the stored name has no folder prefix, e.g. "Clip.fbx" rather than "Carpeta/Clip.fbx". The lookup indexes the segment after a '/' unconditionally. Bare names should resolve to the clip itself, and prefixed names should keep resolving as they do today, across every event type that loads clips.

In the orientation event's SetAnimation, both m_nombreAnimacionDeGirar and m_nombreAnimacionDeParado go through the same expression. It keeps the text before the first '.', splits that on '/', and takes element [1]. When there is no slash the split yields a single element, so [1] throws IndexOutOfRangeException and the clip is never assigned. The same expression appears in the move, kill and music events, the sound event and the other animation events, so all of them need the same fix.

Rather than branching on Contains('/') at each call site, I'll use Split('/').Take(2).Last(). With no slash this returns the whole stem. With one or more slashes it returns the second segment, exactly as today, so "A/B/C.fbx" still looks up "B", not "C". I am deliberately not using Last() alone, because that would change which segment deeper paths resolve to.

Each file needs using System.Linq. The comment in one of the other files that says a missing '/' throws has to be reworded. A test should pin down three inputs: "Clip.fbx", "Carpeta/Clip.fbx" and a two-slash path.